Saving on two company-people screens gives the user a blank confirmation. A director save and an accountant (certificate) save each show an empty message. Reopening a saved accountant from the list is also incomplete: the chosen type and grade come back unselected, and the save button does not change to show that the record is being updated. The user should see "Director details saved successfully." and "Record saved successfully." after saving. A reopened accountant should show its type and grade and offer "Update".

Today the director screen's success text and caption are empty constants, so the box after saving says nothing. The accountant screen is worse. Its type and grade codes (CERTIFICATE_CA, CERTIFICATE_COA, CERTIFICATE_FW and the rest) are unset Object fields, so nothing useful is stored or compared for the radio buttons. DecodeString always returns "", so values read back from the record or list come out empty. The ConstValue captions "Delete" and "Undelete" are also "", so the save button never reads "Save" or "Update". On top of that, the detail lookup probably queries with a condition written without spaces, like "Id=12", and the test database layer does not turn that into a WHERE query yet, so Get_Detail would find nothing.

I'll give those members real values. The codes will match the radio button names, DecodeString will pass through NullToString, the captions become "Save" and "Update", and the messages get real text. I'll extend the query helper for the no-space condition form. The tests should pin the visible outcome. After each save, a message ending in the exact success text must have been shown; I pump Application.DoEvents first, since the message probably goes up after the click returns. For the accountant, I check both rb_COA and rb_FW before saving, then select the list item and call Get_Detail. Both radios must come back checked and the button must read "Update". That proves the saved codes are read back, not just written.